Renaming a sheet from its tab in FarPoint Spread can rename the wrong sheet. When a user starts editing a tab's name and the active sheet changes before the edit is committed, whether by Enter or by the editor losing focus, the new name goes to whichever sheet is active at commit time instead of the tab that was being edited. The name typed into a tab's editor should always be applied to that tab's sheet, with or without undo enabled, so users do not silently rename sheets they never touched.

When a tab is put into rename mode, the code places the FocusTarget text box over the tab and fills it with Owner.Sheets[tab.SheetIndex].SheetName, so the sheet being edited is known from tab.SheetIndex at that moment. Both commit paths ignore that index. One is the leave/commit handler that checks for non-empty text. The other is the key handler that fires when e.KeyCode matches (Keys)SortUnsortedImageDisabled, an oddly named value that probably stands for the commit key. Both use activeSheet, either to build a SheetRenameUndoAction from sheetViews[activeSheet] or to set Owner.Sheets[activeSheet].SheetName directly. The edited tab and activeSheet are not guaranteed to be the same sheet, since the active sheet can change while the editor is open, so the rename can land on the wrong sheet.

The fix is to record which sheet the editor belongs to when it opens, and to read that back on commit. FocusTarget already travels through both handlers, so its Tag is a convenient place to store tab.SheetIndex without adding a field. I then replace activeSheet with (int)FocusTarget.Tag in all four spots: the two undo-action constructions and the two direct SheetName assignments. I prefer this to forcing activeSheet to match the tab when editing begins, because that would change selection behaviour as a side effect and still leave a gap if the active sheet moves mid-edit. The Tag is set right before the editor becomes visible, so the commit paths should always find it filled. I still need to check whether FocusTarget is reused elsewhere with a different Tag.

A test should open a rename on a tab that is not the active sheet, or switch the active sheet while the editor is open, then commit through both the key path and the leave path, with AllowUndoInternal on and off. It should check that only the edited sheet's name changes and that undo restores that same sheet.